Several registry helpers in the OPC client module fail in ordinary conditions. Reading the OLE key throws for non-admin accounts, even though the code only reads a value. The WMI type lookup crashes when a key has no values. The WMI string read passes a wrong hive handle. The remote registry demo connects to a remote scope but then queries the local machine. It also throws when the DWORD value is missing. These should read what they are meant to read, on the intended machine, and return "no value" instead of crashing.

GetOleKey opens SOFTWARE\Microsoft\Ole under HKLM with the writable flag set to true, and the comment already says this needs rights to change HKLM. Without those rights, OpenSubKey throws rather than returning null. The method only calls GetValue, so nothing needs write access. I am passing false so that any account able to read HKLM gets through, and the existing null check on registrykey still covers a missing key.

The type lookup takes names and types from the EnumValues output and loops over names.Length. When a key has no values, WMI probably gives back no array at all, so names is null and the loop throws. I am putting a null check into the loop condition. That way an empty key simply finds no match and reaches the same fallback as an unmatched name. I am leaving the ordinal, case-sensitive comparison as it is; the comment about it still holds.

The GetStringValue call sets hDefKey to 2 and describes it as the low part of the HKLM handle. StdRegProv expects the full handle, 0x80000002, as the unsigned value another comment in the file already spells out. I am using the HKEY_LOCAL_MACHINE member of RegHive cast to uint so the value matches the declared type. I still need to check that RegHive exists in the project and carries that value. Writing the literal again would be the other choice, but naming the hive reads better.

In the remote demo, a ManagementScope is built and connected, but RegProv is created from the bare class name "StdRegProv". That binds to the default local namespace, so every CreateKey, GetDWORDValue and SetStringValue call runs on the local machine. I am constructing the class from the connected scope plus a ManagementPath for StdRegProv, with null options. All later GetMethodParameters and InvokeMethod calls then go through that same object, so nothing else has to change. In that demo, the (uint) cast on uValue throws when the value does not exist, because uValue is null. Passing the object straight to Console.WriteLine prints an empty line in that case and the number otherwise. The returnValue cast stays, since a return code is always present.

A test should cover several cases. GetOleKey should run without elevation and not throw. The type lookup should run against a key with no values and return the fallback type. GetStringValue should return data for a known HKLM value. The remote demo's calls should reach the scope's machine, which is easiest to check against a local scope with a distinct namespace, and a missing DWORD should print nothing instead of throwing.